The process performance tracker keeps running sums of CPU, memory, IO read and IO write in fields named as averages (`_averageCpu`, `_averageMemory` and so on). Those fields hold totals across ticks, and the getters divide them by the tick count to get the mean. Someone reading the sampling loop or `ResetCounters` could easily think the fields are already averages and misuse them. Rename them so their names describe what they hold. Keep the reported averages, peaks and reset behaviour exactly as they are now. This goes with similar naming cleanups in the neighbouring performance code.

Today the class has four accumulator fields: `_averageCpu`, `_averageMemory`, `_averageIoRead` and `_averageIoWrite`. On each tick that takes a reading, the sampling code does `_averageCpu += cpu` and the same for the others. The getters then return the field divided by `_tickCounter` (treated as 1 when it is zero), and the IO and memory getters also divide by 1024 twice. The existing comment in the CPU getter already says "The totals are sums over ticks". So the code and its own comments treat these as totals, and only the names say otherwise.

That mismatch causes the confusion. A reader of the accumulation block sees `_averageMemory += memory` and might assume a running average is being updated in place. Or they might add code that reads the field directly as an average, which would give a number about `_tickCounter` times too large. Renaming to `_totalCpu`, `_totalMemory`, `_totalIoRead` and `_totalIoWrite` makes the accumulate-then-divide pattern obvious wherever the fields appear.

I also thought about making the fields true running averages, or exposing the sums through properties, but either one changes behaviour or surface area. The task is only to fix the naming, so the arithmetic stays as it is. The existing caveat also stays: ticks are counted even when no read happens, so the mean can read low. Keeping it visible matters more than quietly fixing it here. The `_current*` and `_peak*` fields keep their names because those already describe what they hold.

Every place the fields are used has to change together. That means the four field declarations, the four getters that divide by the tick count, the `+=` block in the sampling path, and the chained assignment in `ResetCounters`. That reset line still zeroes the totals, the four peaks and `_tickCounter` in one statement, so the rename must not drop any of them. The fields are private, so no outside caller should break. Still, it is probably worth searching the project for the old names in case reflection or serialization refers to them.

Since nothing should change behaviourally, a test should fix the current semantics so the rename is checked against them. After a known number of ticks with known samples, each average getter should return the sum divided by the tick count, with the IO and memory values scaled by 1024 twice. Calling `ResetCounters` should bring the averages and peaks back to zero, and a read with zero ticks should return the accumulated value divided by 1 rather than throwing.